The sell tests answer the phone's "ゆっくりを売る" confirmation through a private helper that digs the dialog id out of the log. The new shop and unlock tests need the same step for the "あまあまを置く" dialog. Any test should be able to answer a select dialog by its title with yes or no, without copying regex and JSON plumbing into each test class.

Today SellTests has a private AskToSell that presses PetDialog/SellButton. It then runs a regex over Log for the last showSelectDialog call titled ゆっくりを売る and returns its id. Each test builds the didSelectDialog JSON by hand, with complationId and isYes, and passes it to OsAdapter. The shop tests need the same round trip with a different title. Copying it there would spread the fragile string building.

So I am moving the phone's side of the conversation into GameTest as AnswerSelectDialog(title, yes). It finds the last matching id in Log with [^1] and sends the JSON with isYes set to true or false. The press stays in each test, because the sell tests press a button path while the shop tests invoke a row's PutButton directly. I am folding the title into the pattern as it is. The titles are plain Japanese text, but a title with regex metacharacters would need escaping, so I should keep that in mind. The using for Regex moves from SellTests to GameTest. The sell tests should behave as before: yes leads to SellScene and no stays in RoomScene. The new shop tests check that placing a sweet reaches RoomScene with the sweet and the money deducted.